The compute engine stores a copy of the parameter resolutions every time SetParameterResolutions is called, but nothing in the engine ever reads them. That is dead state and a confusing signal to maintainers. The engine should stop keeping unused data, while callers keep working unchanged.

Right now SetParameterResolutions checks that the engine is not disposed, then copies the incoming list into the _Resolutions field as a new array. As far as I can tell no member of the class reads _Resolutions. The engine still uses _ReverseCompensation, _ReverseTransformations and _EngineMap, but not this field. I could make the engine actually use the resolutions, but nothing suggests what they would feed into. So I will drop the field and the copy. I will keep the method, since it is public and virtual and callers or overrides probably depend on it. The disposed check stays, so calling after disposal still throws as before.

I will add a summary comment saying the resolutions are deliberately not kept, so nobody adds the field back. One edge case changes: a null list used to fail when it was copied and will now pass silently. That still needs a look at callers. A test should pin down that the call succeeds on a live engine and throws after disposal.